Several small bugs in the game controller and the mini-game stats screen need fixing. Shop lead-time clamping never runs. The daily gift counter breaks when the year rolls over. Weather loading continues before the player's city is known. The sync server is reached over plain HTTP. Older saves can crash when a game slot index falls outside the saved array. The goal is to get correct behaviour across these cases without losing existing saves.

In the shop timer loop, each item's remaining time is reduced by the elapsed seconds and floored at zero. It should then be capped at pc.item[j].leadTime, but the guard is written as pc.item.Length < j. When the index is valid that condition is false, so the cap never applies. When it is true, the access would be out of range. The fix is to swap it to j < pc.item.Length, which keeps the cap in bounds. The daily gift check compares DayOfYear against oldTime.DayOfYear + 1. That misses the step from 31 December to 1 January, which resets giftNum progression for no reason. Comparing time.Date with oldTime.Date.AddDays(1) handles the year boundary, and leap years too. In WeatherLoad, DetectCity is started but not awaited, so the code that follows runs with a stale or empty city. Yielding on the coroutine makes it wait. The server string moves to https.

In the stats screen, UpdateStat already guards reads with a null check and a length check on c.data.games. The fill-in line just before that guard indexes games[v] unguarded, so it needs the same checks. A test should cover an item whose t is above leadTime and confirm the cap. It should also check that the gift counter advances from 31 Dec to 1 Jan, and that a save with a short or null games array does not throw. Whether the server endpoint actually serves HTTPS probably still needs a look.